The arrow behaviour class carries naming mistakes that make it harder to read than it needs to be. The private method that points the arrow tip horizontally downward is spelled with three r's. The cubic Bezier helper names its locals so that P0 holds (1-t)^2 and P1 holds (1-t)^3, which needs a comment to explain it. I want clean, self-explanatory names in both places, with behaviour left exactly as it is. This is part of a wider typo cleanup across the project's scripts.

Today bezier3 computes num1 = 1 - t, stores (1-t)^2 in P0 and (1-t)^3 in P1, and returns a·P1 + 3b·P0·t + 3c·num1·P2 + d·P3. The maths is a correct cubic Bezier, giving a at t=0 and d at t=1. The names suggest control-point indices, though, and the first two are swapped, so the attached comment has to apologise for them. I'll name the values for what they are: u, u2, u3, t2, t3. The comment then only needs to state the formula and its endpoints. I'm not rewriting the expression in Horner form or with fewer multiplications, because the goal is readability, not arithmetic changes. The return keeps the same terms, the same 3.0 double literals and the same float cast, so results should match exactly.

The other fix is renaming reverseArrrow to reverseArrow. It is private, so its callers should all be in this class. The call site in the hit-handling path, which passes triggerObj.transform, Barrow.transform, arrow.transform and dir1, has to change with the definition. I'll grep the class for any other occurrence before building. Because it's a private C# method, it shouldn't be bound by name from Lua, though SendMessage can still reach private methods, so a quick search for the string costs nothing.

For verification, a small check that bezier3 returns a at t=0, d at t=1, and the same values as before at a few intermediate t would lock the refactor down. A compile is enough to confirm the rename. Beyond that, arrows should fly and flip exactly as they did.